The loop that fills ExplorerItems from a directory listing uses the cryptic loop variable `x`. A similar loop elsewhere in the shared code calls each entry `dir` even though it can be a file. Rename these variables so readers see that each item may be a file or a directory, with no change in behaviour.

Right now the explorer code adds a "[..]" entry pointing at the parent directory. It then walks `items` with a variable named `x`. For each item, `Directory.Exists` and `File.Exists` decide whether it goes into ExplorerItems as a bracketed `DirectoryInfo` name or as a plain `Path.GetFileName`. The cleanup loop over `Directory.EnumerateFileSystemEntries` names its variable `dir`. That is misleading, because the else branch deletes files. Neither name matches what the value is: any filesystem entry. I'll rename both to `entry`. That matches the enumeration method and fits both branches. I'm not choosing `path`, because the cleanup method already has a `path` parameter.

This is a pure rename. Every use inside each loop body has to change together, or the code won't compile. Branch order, the display formatting and the `Directory.Delete(..., true)` call stay exactly as they are. I need to check that `entry` doesn't shadow an existing local in either method. Existing tests should pass unchanged. If one is added, it should show the explorer still lists directories in brackets and files by bare name.